This GUI page no longer reacts to communication results. Its checks compare the reported job type against names that no longer match the runtime's job types. After a read or write, the dropdowns and preview should refresh again, and a successful download should end the pending async action, as on the other pages.

The page's CommServiceResult handler compares csResult.JobType with CommJob.JobTypes.ReadVariables, WriteVariables and Download via ToString(). The job types across the runtime now go by names like uploadGuiNonSync, uploadGui, downloadGui, ident, slaveActivation and dynamicValues. So these comparisons probably never match, or no longer compile. I keep the same structure and map read to uploadGuiNonSync and write and download to downloadGui. Other pages that used Read/Write or ReadVariables/WriteVariables pair them the same way, and keeping one mapping matters more than picking a finer one here. I don't add uploadGui to the refresh branch, because this page never handled a full upload; whether it should still needs a look.

One edge case: downloadGui now satisfies both conditions. A successful download first refreshes the dropdowns and preview, then calls the async-finish path. On failure the first branch shows the communication error box, and the download branch probably shows its own message, so a double message box needs checking. A test should send results with each job type: uploadGuiNonSync success refreshes, downloadGui success refreshes and finishes the action, and failures show the error without finishing.